When a voucher is copied in the designer, the copy's query scheme items should be named after the copy's entities. Today the column name of a renamed item ends up in the dotted field-name form instead of the underscore column form. The renamed scheme may also not be saved, so the copy's query scheme is wrong.

While renaming the search items of the copied scheme, the code replaces the old table prefix and the old detail prefix in FieldName first. It then builds both Name and ColumnName from that updated FieldName. So ColumnName becomes dotted text such as DetailDTO.Voucher.voucherdate, when it should be the underscore form. RefDtoProp has the same flaw: it is rebuilt from the already rewritten DTOProp, not from its own old value. The scheme is also marked Unchanged before base.Update, so the renamed items are probably never persisted.

I will rename ColumnName from its own value. For the detail prefix, I replace the underscore forms of the old and new detail strings. I wrap the value in Convert.ToString so a null ColumnName does not throw. RefDtoProp is rewritten from its own value, and the scheme is marked Modified. The test should check that exactly one item in eap_searchitem_ext under the copy's searchinfo matches. It should have the dotted fieldname and the underscore columnname for voucherdate.